The local variable in `ConvertSetByFace` that holds the converted material placement has the name `rrOt`. The name is cryptic and says nothing about what it holds. Anyone reading or reviewing the face-to-placement mapping has to work out from the final `return` that this variable is the method's output. I want the variable renamed to something that plainly marks it as the method's result. The point is readability. The mapping for every face number and every `MaterialSet` value must stay exactly as it is, and the method's signature and behaviour must not change.

`ConvertSetByFace` takes a `MaterialSet` and a face number and returns the placement as seen from that face. It first copies the incoming `venmSet` into a local. It then switches on the face number, and inside each case a second switch over `venmSet` overwrites the local with the mapped value. At the end it returns the local. According to the comment, faces 1 and 3 swap vertical and horizontal placements, face 4 mirrors within the same orientation, and face 2 or any other number leaves the input untouched. That default works only because the local starts out as `venmSet`. It is never assigned on those paths.

The problem is purely one of naming. `rrOt` is assigned twenty-four times across the three inner switches and returned once. It is unclear what the name is meant to convey, and it does not read as "the value this method returns". With that many assignments, a clear name matters more than usual. A reader scanning any one case should see at once that it sets the output.

I am choosing `result` because it is the conventional name for a value that is built up and then returned. I considered a fuller restructure: returning directly from each case, or turning the nested switches into a lookup table. Both would remove the local entirely. But both change the control flow and the fall-through behaviour. In particular, the passthrough for faces other than 1, 3 and 4, and for enum values not listed in an inner switch, currently depends on the initial copy of `venmSet`. That copy would have to be reproduced deliberately with default branches. A rename keeps every path identical and keeps the review trivial.

The edge cases to keep intact are exactly those passthrough paths. An unrecognised face number must still return `venmSet` unchanged. So must any `MaterialSet` value that none of the inner switches lists. The initial assignment from `venmSet` stays, just under the new name, so these paths behave the same. I also need every occurrence renamed consistently: the declaration, each assignment in all three inner switches, and the final `return`. A missed one would either fail to compile or, if some other `rrOt` were in scope, silently write to the wrong variable. The compiler will catch a leftover reference unless another symbol with that name exists. I should still search the method to be sure.

Nothing outside the method should need to change, because the variable is local and the signature stays as it is. I will still do a quick search for `rrOt` elsewhere in the file. That tells me whether the same naming appears in sibling methods, which could be renamed the same way for consistency later. It is not required for this change.

Since behaviour is meant to be identical, a test should pin down the full mapping table. For each of faces 1, 3 and 4, every one of the eight `MaterialSet` values should produce its documented counterpart. For example, `VerticalUpLeft` under the mirroring face should give `VerticalDownRight`. Face 2 and an out-of-range face number should return the input unchanged. The method is private and static, so this probably has to be exercised through whichever public caller uses it. If existing tests already cover these conversions, they should pass unchanged.